The style editors for gauge ranges and fills cannot read back what a style holds. Colour properties such as RangeBorderColor, FillColor, FillBorderColor and each range's Color can be set but not read from outside the class. The list of ranges cannot be read at all. The range editor needs to show the current colours and existing ranges, and to add and remove ranges, so these values must be publicly readable.

Today the range style exposes Ranges as a private setter-only property over the ranges field. RangeBorderColor, FillColor, FillBorderColor and GaugeRange.Color use a public set with a private get. Any view model that wants to seed a colour selector with the current colour, or enumerate the ranges, cannot read them. The range view model wants to iterate rangeStyle.Ranges and call Add and Remove on it, and that needs a public getter. I keep the setter on Ranges private so callers change the list's contents rather than replace the list. The colours become plain public get/set auto-properties, since editors both read and write them. The same setter-only colour pattern appears on the needle, knob and min/max colour styles, so I am opening those up in step.

Callers that used the old GaugeRanges name, or the GaugeRange constructor taking positions, need updating; other places probably need a look too. A test should check that a colour set on the style reads back unchanged. It should also check that ranges added through Ranges appear in the style's list and that removing one takes it out.